After a level is finished or skipped, the game always loads the scene at build index 4, whatever the current setup is. If the build order changes, or a different gameplay scene should follow, players end up in the wrong scene. The next-level flow should load the configured scene, not a fixed number. Separately, the local variable in the return-to-menu coroutine has an awkward name and should be tidied.

Three places in gamecntroler move the player on to the next level: two after incrementing "levelConditions" and one after re-saving its current value. Each shows the splash object and then calls Application.LoadLevel(4). That literal ties the flow to the build order, so reordering scenes or reusing the controller in another gameplay scene breaks it. The class already has a sceneindex value, so I can pass that instead of 4 and set the target per scene in the inspector. That is simpler than looking the scene up by name. I still need to check that sceneindex is set to 4 wherever this controller lives, so the current behaviour stays the same. If it is left at a default of 0, these paths will probably jump to the first scene instead. The PlayerPrefs writes, the splash toggling and the "Main_Menu" load by name stay as they are.

In the menu-return coroutine, current_level1 becomes current_level. It is only a rename: the read-then-write of "levelConditions" does the same thing. A manual check should confirm that each of the three next-level paths opens the scene named by sceneindex and still advances "levelConditions" as before.